When a player claims a completed daily challenge before today's pick has been made, the row refills with a new challenge. In that case the reward paid can belong to the newly drawn task instead of the one just completed. Players should always receive exactly the rewards listed on the challenge they claimed, and the row should still refill with a different challenge.

In ChallengeObj's claim path, once `brewardok` holds, the code reads `DB_OpenToDayUI` for today, clears `DB_ChallengeID` for this index, and marks the challenge via `SetChallenge` using `iNowID`. Only later does it read `reward1`/`reward2` from `dDataChallenge[iNowID]`. The refill between those steps, which seems to run when today's pick is still 0, probably reassigns `iNowID` to the new challenge, so the reward lookup reads the wrong entry. The simplest fix is to copy `iNowID` into a local right at the start of the claim and use that copy for the reward strings. I don't want to reorder the refill logic, because other state in there may rely on the current sequence. Snapshotting the id keeps the change small and explicit.

The existing test only checked `Gold > 5` and that the slot's id changed. That passes even when the reward comes from the wrong task. I'll set `DB_OpenToDayUI` for today to 0 so the refill branch runs, and read the claimed id's reward lists up front. I'll also snapshot the `DB_Skill_Count_` values for indices 0–11. After `Btn1` the test should check each reward exactly: reward 6 raises gold from 5 by its count, reward 8 sets `DB_LoveInfiniteTime`, and any other reward raises the matching skill count by its count. It should also assert that the new `DB_ChallengeID1` is nonzero and differs from the claimed id.